The shared exception type that the wizard panel pages use has been renamed in the common library, along with its namespace. This panel page still refers to the old type and namespace, so it no longer builds against the current library. It needs to compile again and keep its existing logging and error handling, consistent with the other panel pages.

Right now this panel page imports the old exception namespace. In CreatePanelPage and postProcessing it builds an exception object from the log prefix plus the method name, and calls NtLogOut on entry. It catches that same type and calls NtOutwithMode on it. The common library now exposes the type as MiwsException under TelriVikCom.MiwsExcept, so the old name no longer resolves.

I'll change the using directive and every mention of the type, both the constructions and the catch clauses, to the new name. The constructor arguments and the calls to NtLogOut and NtOutwithMode stay as they are. That assumes the renamed type keeps the same members, which the sibling pages already rely on. I considered a type alias, but it would only hide the rename and leave this file out of step with the pages that already use the new name directly. Other panel pages, including one that writes out the fully qualified name, already have the same edit, but I still need to search the whole project for leftover references. The real check is a clean build. Beyond that, each method should still return its flag and, after postProcessing, set propNextPanelPageNo to 9 as before.